When a player tries to cast a skill without enough MP, the out-of-MP warning sound restarts every frame the input keeps triggering it. This produces a stuttering, clipped noise instead of a clean cue. The warning should play through once and not be cut off while it is already sounding.

In Melee_WindBlade's two lack-of-MP branches, the code zeroes ThrowForce, assigns se_LackMp to SEAudioSource.clip and calls Play() unconditionally. These branches probably run on consecutive frames while the button is held. Each Play() restarts the clip from the start, so the warning never finishes and comes out as a buzz. The same pattern sits in Ranged_Barrier, Ranged_Swirl, Ranged_Catapult and Ranged_Fireball, so all of them need the same treatment.

I'll guard the assignment and Play() so they only happen when the source isn't already playing se_LackMp. Checking only isPlaying would wrongly suppress the warning when some other effect is playing on the same source. Comparing the clip as well keeps that case working: the warning still interrupts a different sound, and it still replays once the previous warning has ended. PlayOneShot would avoid the restart, but it stacks overlapping copies, which is worse.

A test should hold the input with insufficient MP over several frames and check that the clip plays without restarting. It should also check that the warning replays after it ends, and that it replaces a different clip that is currently playing.